The cash-count report routine is hard to follow because the tables holding query results have throwaway names. The opening-float table is called `k0`. Two different per-payment-method tables are both called `g1`: one for the per-currency cash detail and one for the other payment methods. Anyone reading the opening, cash-detail or other-methods sections has to trace back to the query to know what the table holds. Please give each of these tables a name that says what it contains. The report's output and behaviour must not change in any way.

The method builds the cash count (arqueo) for X, Z and period cuts. Along the way it fills three `DataTable` locals. `k0` receives the opening row, from `ClassCx.LeerAperturaX` when a branch and terminal are chosen or from `ClassCxLoc.LeerApertura` otherwise. Its `ape_fondom1` and `ape_fondom2` columns become `Fondo001` and `Fondo002`. Further down, one block declares `g1` and fills it from the various `LeerFormaPagoXMostrar` / `LeerFormaPagoZMostrar` overloads. It then reads `corf_idmoneda`, `corf_cantidad` and `corf_cantidadm1` per currency. A later, separate block declares another `g1` and fills it from the `...OtrosMostrar` overloads, reading `cat_descripcioninterna` and `corf_cantidadm1` per payment method.

The logic itself is fine. The problem is only that the names carry no meaning. `k0` says nothing about an opening record. Having two unrelated tables both called `g1` is worse: a reader who searches for `g1` lands in both blocks and has to check the scope to see which query fed which loop. That is exactly the kind of confusion that leads someone to edit the wrong branch of the `switch` on `_TipoCorte`.

I rename each table after what it holds. The opening table becomes `dtApertura`, matching the `LeerApertura*` calls. The cash per-currency table becomes `dtFormaPago`. The other-methods table becomes `dtFormaPagoOtros`, which mirrors the `Otros` suffix already in the query method names. The `dt` prefix marks them as `DataTable`s without repeating the type in full. I could give both former `g1` tables the same new name, since they live in separate blocks and would compile. But the point is to tell them apart, so distinct names are the better choice. I also considered pulling each table-filling `switch` into its own helper method. That would change structure for no functional gain and widen the review, so a straight rename is enough here.

Every use must move together. That means each assignment inside every `switch` case and `if (SucTerm)` / `_PorMes` branch, plus each `foreach (DataRow row in ...Rows)`. If I miss one it fails to compile, which helps. I still need to check that none of the new names already exists as a field, parameter or outer-scope local in this class. C# would reject a local that shadows an enclosing local, and a field with the same name would be shadowed quietly. The explanatory comments around these loops mention `FormaPago` and the opening row, not the old variable names, so they can stay as they are. Nothing outside the method refers to these locals, so no other file is affected.

Behaviour stays identical. The initial `new DataTable()` values are kept, so an unmatched `_TipoCorte` still iterates an empty table. With several opening rows the last row's floats still win, and with none they stay 0. The other-methods loop still skips zero or negative amounts exactly as before.

Since this is a rename, the useful test is a regression check rather than a new unit test. Run an X cut, a Z cut, and period cuts both by month and by date range. Do each with and without a selected branch/terminal, and confirm the generated grid or report rows are unchanged. Include one case with no opening row and one with multiple currencies, so that the opening and per-currency loops are actually exercised.